The solution does not compile cleanly. Some calls pass named arguments that no longer match the parameter names of the methods or constructors they call, and many files carry stale using directives. The build should succeed again with the same runtime behaviour and less clutter.

In the scan loop, each scanned line point becomes a PointInPointCloud. The normal vector is passed by the name normalDirection. The constructor's parameter is now probably called normal, so the compiler rejects the named argument. The same drift shows up elsewhere: priority versus dispatcherPriority, isFrameInverted versus inverseIFC, and linkToMarkDown versus waitForCompletion. I will correct the argument name at each call site. Renaming the parameter back would ripple through every other caller. Dropping the name and passing by position is risky if optional parameters sit in between.

The using static for LogManager looks unused here. I plan to remove it after confirming nothing in the file still relies on its members. I still need to search for other PointInPointCloud calls that use normalDirection. A test should check that the build succeeds and that scanned points still carry normalVec as their normal.